Translation does not fully work for forms and menus. The form title is translated from its current text rather than the original caption, so it breaks when the language is switched a second time. Nested drop-down menu items keep their untranslated text. All captions should translate correctly on every language switch, including items in submenus.

The translator stores each control's original text in its Tag the first time it sees it, and then translates from that Tag. The form branch does set form.Tag = form.Text on first visit, but it then calls GetMessageText(form.Text). After the first translation the title is already in the target language, so a second pass looks up a translated string instead of the original key, and the caption probably stops changing. Passing form.Tag.ToString() makes the form follow the same Tag-based pattern as dropDownItem.

The drop-down item branch translates only its own Text and never walks into its DropDownItems. Any submenu children therefore stay untranslated. I will loop over dropDownItem.DropDownItems and call Translate(item, toolTip) recursively, skipping ToolStripSeparator as other loops probably do, since separators have no text. Recursion is enough for arbitrarily deep menus. A test should switch language twice and check that the form title follows, and that a submenu item two levels deep is translated.